The conversation tests build their whole scene by hand: sound objects, the level manager and its room, sprite sheets, the player and its collider probe, the on-load conversation action, and button taps. They also write their string table to a temporary folder of their own, which Dispose then deletes. Other test classes carry near-copies of the same scaffolding, each a little different. The test classes should build these scene pieces the same way and keep their data under the test's own save folder. When a test fails because of exceptions, the failure message should list them.

Right now the constructor makes a folder under Path.GetTempPath with a GUID in its name, creates a Resources folder inside it, and Dispose deletes it. Enter writes GameStringTable.txt there by concatenating rows, and every row ends in "\n" because Row appends it. A private Child helper parents new objects and attaches components. The level is a bare GameObject tagged "Manager" with an inactive "01_03" child. The sprites sit under a "Sprites" object tagged "AssetManagerTemp". The player gets an inactive body, a MovementTile child and a ColliderObject probe parked at (0, -100, 0). The trigger's ActionConversation gets its action types and an empty nextActions array filled in by hand. ProgressTests and LevelTests each have their own version of most of this.

The cause is plain duplication. TestHost already knows where the game's data lives, so I'm giving it a WriteTable that writes under Application.persistentDataPath, in a data/Resources folder, and points Application.dataPath at the data folder. NewGame's own StringTable copy can use the same path. The table then lives in the test's save folder, so the private temp directory and the Directory.Delete in Dispose can go. I'm assuming the save folder is cleaned up per test somewhere else, and that still needs a check. Dispose keeps resetting Application.dataPath and SteamLinkHook.initialised.

WriteTable uses File.WriteAllLines, so rows must not carry their own line ending. Row drops the trailing "\n". HintRows becomes a string.Join with "\n" over its rows. It still reaches Enter as one element that contains newlines, which is fine because those newlines end up in the file too. The tutorial test passes HintRows and its extra rows as separate params instead of concatenating them.

For the objects I'm using the shared Child and Child<T>, which take any Component as parent, so the conversation panel hierarchy reads as typed parents and needs no gameObject hops. Sounds now go through TestHost.Sounds. That creates each sound inactive, adds AudioSource, Animation and ScriptAudio, and only then activates it, so ScriptAudio wakes up with its siblings already present. The old code passed all three types to the GameObject constructor on an active object, so the order was less explicit. Level, Sprites, Player, Probe and Action replace the hand-built level manager, sprite holder, player and conversation action. The room is looked up with Find("01_03") on the level. I still need to confirm that Action sets empty nextActions the way the old code did, and what Probe's argument stands for against the old fixed position.

Taps go through TestHost.Tap, which also sets targetObj on the POINTER_INFO. The old literal only set evt, so the new tap is closer to what EZ GUI sends. The checks for exceptions in the log become NoExceptions. It asserts the same thing but puts the offending lines in the failure message, which beats DoesNotContain's opaque output. I could have kept the local helpers and only moved the data folder. But the other test classes have the same code, and one copy in TestHost keeps their scene shapes from drifting apart.

The tests themselves shouldn't change in meaning. The choice, walkie hint, commentary and tutorial flows should still reach the same text, variables such as NumTimesUsedWalkie, and player modes. They should also log no exceptions. What I want them to pin down is that the table written to the save-folder data path is actually loaded by StringTable, and that the player and action the helpers build behave like the hand-built ones did.